The font tests in tests.fonts never compile or run. They sit behind a CYTANOR_FONTS_IN_BUILD guard that waits for the font/truetype sources to be in the build. Those sources should now build, so the tests should compile and run with the normal test suite.

Right now the whole test file is wrapped in an #if CYTANOR_FONTS_IN_BUILD block. A header comment says to drop the guard once excluded.txt no longer lists font/truetype. With the symbol undefined, the compiler skips the file, so nothing checks that it still matches the font API. I need to confirm that excluded.txt really no longer lists font/truetype before I take the guard out. Otherwise the test project will fail to build.

Because the file was never compiled, it has gone stale. The helper that builds a FontResolver passes FontResolver.OutputMode.PdfMode, but the enum member is probably named Pdf now, so I'll use that. There may be other stale references elsewhere in the file. Compiling it will show them. Once it builds, the existing tests should load a font family through FolderLocator and FontManager.LoadFont and pass against the real truetype code.